After the database key is changed, stored files no longer work. Their per-file key and thumbnail stay encrypted with the old key, so files and previews cannot be opened. The data folder also keeps the old user-section name, so the next log-in looks in the wrong place. Separately, adding an entry to the saved key list leaves the row's hash computed over the old list, so the row no longer matches its own hash. After a key change, files, thumbnails and the folder should all work, and an updated key list should pass its integrity check.

The key-change routine in BackupSettingsForm loops over the rows returned by query c4506 from src. For each row it decrypts the fields with the old key and encrypts them again with the new one. It recomputes the hash with Database.ComputeRecordHash and writes the result into dst. The only payload it treats specially today is the p=3 row, where it replaces the embedded old KDK with AppSettings.c3440. Stored-file rows (p=70) get no special handling. Their s holds the file's key and their u holds a thumbnail, and both are encrypted with the database key. After the switch both fields still carry old-key ciphertext, while the row hash is computed over them as if they were current.

I'll add a p=70 branch. It re-encrypts s from the decrypted bytes directly. It does not go through a UTF-8 string the way the p=3 case does, because a file key is binary and a string round-trip could corrupt it. When u is non-empty, the branch re-encrypts it as well and writes the result back into dr1("u"). That way the hash call that follows, which reads dr1("u").ToString, covers the new value.

A subtlety makes one more step necessary. After the loop, the attach-and-update statement copies u=o.u from main.tt into nd.tt for every matching row. That would overwrite the thumbnails I just re-encrypted with the old ones from src. So I'll collect each new thumbnail in a dictionary keyed by sid. After the bulk copy has run, I'll write each one into nd.tt one row at a time. Changing the bulk statement to skip u is another option, but the user-group row also gets its own u there, and I'd rather not disturb that statement.

The data folder is named after AppSettings.UserSection, which comes from the KDK. Once the KDK changes, PrepareWorkspace would look for a folder under the new name at the next log-in. I'll build the new path by swapping the "\<section>_" segment for MainForm.ExtractKeyCharacters(). If the folder exists, I'll move it, stripping "\enc\" to move the parent. Then I'll store the new path in the setting under constant 329. Edge cases: if the folder does not exist, only the setting changes. If the target path already exists, Directory.Move will throw into the surrounding handler, and that still needs a look. The Replace also assumes the section appears in the path exactly in that form. All of this has to run before Database.RandomizeRowFields(src) scrubs the old file.

The second problem is in the key-list append. It re-encrypts the list into f and updates the row, but it leaves t alone, so the stored hash no longer matches. I'll read the row through AppConfig.ParamThreeFilter and recompute the hash from e, b, the new keyList, s, u and o. Then I'll write f and t in the same update. I still need to confirm that the argument order matches how ComputeRecordHash is called elsewhere for this row type, including the trailing parameter that the key-change loop passes as "".

Tests should cover four things. After a key change, a p=70 file opens and its thumbnail decrypts under the new key, and neither value is reverted by the bulk copy. A p=70 row with an empty u is left empty. The data folder is renamed and the setting points at it. After a key is appended to the list, the row's hash check passes.